A few tests in this suite pin down small helper details that we no longer want to treat as fixed behaviour, and they make the suite harder to keep green while nearby code changes. These are the test for `SplitLineAndDirs` deriving opposite sides, the one for the plain `ConfigAppDomain` get/set with a caller's default, and the `MyParameter` set/get/check-values test. Please take these three out. All the other tests in this file, including the desired-language one, must stay as they are, and the project must still build. This is part of a wider trim of tests in other test files.

Three tests in this file are in scope. The first builds a `SplitLineAndDirs` from a line, a null and two vectors. It checks that each given side gets a negated opposite and that the null input leaves both Top and Bottom null. The second checks that `ConfigAppDomain.GetValue` returns the caller's fallback for an unset key, and the stored value once `SetValue` has run. The third is the widest. It builds a `FamilyInstance` in a fake document with angle, integer and built-in Mark parameters. It checks that setting 2.6 on an integer parameter reads back as 3, that alternative-name lookup works, that a missing name gives null, and that `CheckParametersValues` accepts 0.500001 but rejects 0.5001 and a case-changed "t1".

These tests tie the suite to rounding, tolerance and case-sensitivity choices, and to the internal shape of these helpers. Those are not things we mean to promise. The same trim is being made elsewhere: a RebarImageGenerator pixel test, a SchemaFactory field-layout test, a bottom-cripple factory test, and an alphanumeric-sort assertion are also going. The helpers themselves are probably being reworked or retired in code I still need to look at, so I won't assume why each one goes beyond that.

I'll delete the tests outright. I won't mark them skipped or loosen their assertions. A skipped test still has to compile against the helpers, so it keeps the coupling I want to get rid of. Loosening the asserts would just pin a different set of details. Rewriting them against a new contract isn't the task either, since nothing here asks for replacement coverage.

The main risk is collateral damage inside the file. The desired-language test right after the removed `ConfigAppDomain` test must stay untouched, along with its `[Fact]` attribute. The test that ends by checking the two library paths must keep its closing brace, so the class and namespace still close properly. Removing `Guid.NewGuid()` and the `Dictionary` literals may leave some usings unused. I need to check whether the rest of the file still uses them before dropping any, as the other test files do with their own now-unused usings. An unused using is harmless, but a missing one breaks the build.

No new test is needed. What has to hold afterwards is that the file compiles and the remaining tests keep passing unchanged, the desired-language fallback test in particular. I'll also check that no shared fixture or helper in the file existed only for the removed tests. If one did, it can go as well.